Menu screens hard-code the 1920×1080 design resolution and the 1030 bottom row for menu items as bare numbers. In the match options screen, the Start item's position and the row highlight width depend on these literals. Each screen should use the shared design dimensions and the shared bottom-menu position, so that layout stays consistent and can be changed in one place.

The match options screen draws the Start item with MenuItemDraw at a literal y of 1030. Each option row's rectangle gets its width as 1920 minus twice its X margin of 90. Both numbers repeat values that other screens also spell out: the back buttons, the results screen items and the bottom-text helpers all use 1030, and several panels centre themselves against 1920 and 1080. If the design size or the bottom row ever moves, every copy has to be found by hand.

I'm replacing the 1030 with ScreenManager.MenuBottom and the 1920 with Graphics.DEV_WIDTH, the same names the other screens are moving to. The values stay the same, so nothing should render differently. The literal 960f centre used for the trial text is still here and should probably get a look for consistency later. A check should confirm that the Start item and the row highlights land exactly where they did before.